On the page with the Send button, pressing Send always takes the same path, whether or not a user is signed in. A signed-in user should have Send run the action under their own account. Signed-out users should keep today's behaviour. The role-based buttons must keep working with the current user model.

Right now the constructor wires SendBtn.Click straight to SendBtnOnClick, so being signed in makes no difference to what Send does. The role check reads user?.RoleMELTETIX. The user model is probably moving to the RoleMeltetix spelling, so both visibility lines need the new name. The rule stays the same: a missing or null role counts as "0", any other value shows RoleMeltetixBtn, and only "30" also shows TestBtn.

I'll have the handler check IsLogged when the button is clicked, not when it is wired up, so a sign-in that happens after the page loads still counts. A signed-in click awaits the async user run. Otherwise the click goes to the unchanged SendBtnOnClick. I could put the branch inside SendBtnOnClick, but that handler is synchronous, and leaving it alone keeps the signed-out path exactly as it is. An async lambda on an event is effectively async void, so the user run itself probably needs to catch its own errors. Tests should check that Send with no user still takes the old path, that Send after sign-in runs the user path, and that the role buttons are right for null, "0", "30" and other values.